The street scene rig only lives as a private helper inside the title-screen tests. That helper also switches off the street's first-visit tutorial and gives the tutorial canvas no content prefabs. Because of this, no test can run the street's first-visit tutorial (J9). The settings tests can't open the settings screen the way a player does, from the street's settings button. I want the full street scene available to any test fixture, with the first-visit tutorial wired as in the editor. Callers should be able to add extra UI prefabs and set how many levels are completed.

Today the street scene is built by a static helper, StreetScene(int levelsCompleted), inside StreetTitleTests. It calls TestWorld.Fresh() and sets the PlayerPrefs key StreetCameraLogic.StreetFirstExpTutoKey to 1, so the first-visit tutorial is marked as seen. Its only UI prefab is the Facebook connect canvas. It makes a tutorial canvas prefab with Deep but never removes the generated contentCtrl. It also never sets the street's 3D content, vignette, tap hand or tap zone prefabs. That works as long as the tutorial never runs. The settings tests, meanwhile, boot a bare UIManager and spawn the settings canvas directly. That bypasses the street's input lock and its exit path.

I'm moving the builder into the shared rig class next to Street(...) as a public StreetScene(int levelsCompleted, Dictionary<UIPrefabKey, GameObject> uiPrefabs). Other fixtures can pass their own prefabs, such as the credits screen, and I add the Facebook connect entry to their dictionary. It stops calling TestWorld.Fresh() and stops setting the tutorial key. Callers reset the world first, as OpenSettings already does, before registering a French language file. A reset inside the builder would wipe that setup.

For the tutorial to run, the street needs the same prefabs the level rig gives LevelLogic. So in the level rig I pull TutorialContent() and TutorialVignette() out of the grid builder as public helpers, next to TapHand() and Prefab(). The street then reuses the identical narrator, bubble and vignette. I also destroy the tutorial canvas's own contentCtrl object, as the level rig does, because that content comes from its own prefab when the canvas initializes. I register a FirstTimeStreet tutorial through LevelRig.Tutorial: an InfoText node ("LoadingTip03") followed by a TapZoneNode over the door. The levelsCompleted count now also writes a score of 100 into each level's progress data up to that count, not just totalLevelsCompleted. The street probably reads per-level progress when deciding what to show.

The alternative is to keep a copy of the builder in each test class and patch it per use. That would let the settings and title setups drift apart, and the tutorial wiring would be duplicated a third time. One builder with a prefab dictionary and a levels count covers all the current callers.

There is an edge case to watch. Tests that still want the plain title flow now get the first-visit tutorial unless they set the key to 1 themselves. StreetTitleTests needs its callers updated to call TestWorld.Fresh(), set that key where the tutorial isn't the subject, and pass a dictionary. The vending machine and options colliders keep their positions at x 5 and x -5 so taps don't hit them. The helper still sets scene.SetActive(true) and runs one PlayerLoop frame before returning.

Tests should pin down a few things. With the key unset, the first street visit shows the info text, then the tap zone over the door, and tapping it goes on into level select. For settings, opening from LevelSelectCanvasLogic.OnSettingsIconPressed sets street.inputDisabled. Exiting removes the SettingsCanvasLogic and clears inputDisabled, and it still sends the SettingsExited analytics values.